In EnemyTent's Shake coroutine, the local holding the tent's position from before each jitter step is named `v3`, which says nothing about its role. Readers have to work out that it is the restore point. It should carry a descriptive name so the shake logic reads clearly.

Shake loops `t` times. On each pass it stores `transform.position` in a local, offsets x and z by small random amounts, waits 0.02 seconds, and then writes the stored value back. That write-back is what keeps the shake from drifting the tent, and the existing comment says so. The local is called `v3`, though, which only names its type. Next to `f1` and `f2` it reads like another scratch value rather than the anchor the whole routine depends on. I'm renaming it to `savedPosition` so the restore line explains itself and lines up with the comment.

This is purely a rename inside one method, and the variable is local, so nothing outside the coroutine refers to it. The offsets, the wait, and the restore order stay exactly as they are. I'm leaving `f1` and `f2` alone to keep the change small. No new test is needed. If there is one, it would still only check that the tent ends each step back at its starting position.